When a TBX terminology is attached to an open project and the user adds a term through the terminology window, the new term never reaches the TBX file on disk. This happens when the project is closed, and probably also when the terminology connection is removed. The user's terminology work is silently lost. Closing the project, or removing a terminology from the project, should leave every term the user added saved in that terminology's file.

On close, the main window sets `session_.TranslationMemory` to null and then sets `session_.Terminologies` to null, after which it resets the expanded window. Nothing tells the individual terminologies that they are going away. A file-based terminology such as a TBX probably keeps its edits in memory and writes them only when `ITerminology.Close()` runs. So dropping the collection discards whatever the term editor added. The same applies in the terminology window's remove path: it removes `Terminologies.CurrentTerminology` from the collection and its combo item, but never closes it.

The fix is for the owner to close each terminology before letting go of it. In the main window's close path I loop over `session_.Terminologies`, guarding against null, and call `Close()` on each before nulling the collection. In the terminology window's remove handler I call `CurrentTerminology.Close()` before `Remove`, since the current item is no longer reachable after removal. The other option would be to flush to disk after every edit. That means many more writes, and `Close()` probably already handles persistence, so I rely on it. For database terminologies, `Close()` should at least be harmless; I still need to check that in their implementation.

The test opens a CSV project, adds a TBX, activates the terminology tab, and adds "Pumpe" through the `TermEditor` (add, type, edit). It then clicks `mnuFileClose` and asserts that `session.DataSource` is null and that the TBX file text contains `>Pumpe</term>`. That pins down that the term is written to its file at close.